In crossing mode, the crossing context menu lets the user copy a column or a row, and it also offers copying of a half-pass and of a zone. Nothing happens when the user chooses Paste, though. The copy handler does record something for columns and rows, but it does nothing useful for the other copy kinds. I want Paste to put whatever was copied onto the crossing that was right-clicked, so crossing patterns can be repeated without toggling each crossing by hand. The lattice and the result list should also refresh right away, including when crossing mode is first entered.

Today CollerColonneToolStripMenuItem_Click has an empty body, so pasting does nothing. In CopierRangToolStripMenuItem_Click, tag 1 stores MemoX as Origine and tag 2 stores MemoY. Tag 3 has an empty case. Any other tag leaves the previous Origine untouched, but TypCopie still takes the tag, so the next paste would work from a stale origin. The right click in SourisCroisements will fill MemoX and MemoY from the crossing under the mouse. The source at copy time and the target at paste time therefore both come from the same fields, read at different moments.

I'll make the copy side record a meaningful Origine for every tag. Tags 3 and 4 take the even or odd half-pass through the crossing, through DemiPasseMemo(tag − 3). Tag 5 takes the column MemoX as the start of a zone. Paste then dispatches on TypCopie. A column copies with CopieLigne along columns into MemoX, a row copies along rows into MemoY, and a half-pass goes through CopieDemiPasse. A zone loops over 2 × max(Anse, 1) columns, wrapping both source and target with Modulo on Circonference so zones near the seam stay valid. I'll work on a clone of CroiEtat and not mutate the array in place, because a source and target that overlap, as a zone or a shifted row can, would otherwise read states that were just overwritten. The helpers receive the clone for the same reason, and I still need to check that they write back into ZTC(0).CroiEtat themselves. If CroiEtat is Nothing there is nothing to paste, so the handler leaves early.

After pasting I set PresenceMatrice to 1 and call SuiteCroisements, the same follow-up the left-click toggle uses, so the list and drawing stay consistent. Separately, entering crossing mode resets ZTR(0).X/Y but never redraws, so the crossings aren't visible until some other action. Adding Retracage() there fixes that.

A test should start from the 8L5B preset in crossing mode, toggle one crossing, copy column 1, right-click column 5 and paste. It then checks that column 5 matches column 1 row by row and that the picture changed. It should repeat this for a row and for odd half-passes.